When the UI runs under a culture that has no saved texts, such as en-US, the resource lookup returns null and controls show blank or default captions. A culture without its own entry should show the zh-CN text instead, and null should come only when zh-CN has no entry either.

Right now GetResourceValue loads the texts dictionary lazily and does one TryGetValue on the key culture|section|key. A missing entry leaves value null, and that null goes back to the caller. Only zh-CN texts are really filled in, so any other culture gets nulls for every key. A test should pin this down: asking for en-US, section SystemResourceView.SystemPorperty, key simpleButton_Ok.Text should return "确定".

The fix is a second lookup on the zh-CN|section|key key, done only when the first one fails, so a real translation still wins. This keeps the fallback in one place rather than making each caller check for null. Null is still possible when both lookups miss, so callers that guard against null probably still need a look. The doc summary must also say that zh-CN is the fallback. If culture is already zh-CN, the second lookup just misses again and does no harm.